SelectTokenNoCase sometimes returns the property that wraps a value instead of the value itself. For example, looking up "KUNDE.Orte" gives back the "Orte" property, so indexing it with [0] does not yield "Kiel". It should return the value, just as SelectToken does.

The case-insensitive lookup relies on ct, which walks the token tree depth-first and returns the first token whose Path equals the requested path, ignoring case. A JProperty reports the same Path as the value it holds. Because the property is visited before its child, the property is what gets returned. A caller that expects a JArray or JObject then ends up holding a JProperty, and indexing it does not reach the elements.

The narrowest fix is to skip JProperty when comparing paths but still recurse into its children, so the value underneath matches on the next step. Unwrapping the property's Value after a match would also work, but skipping keeps the search uniform. The root token with an empty path and array elements such as "orte[0]" are not properties, so they are unaffected. I also want to check whether other callers of ct depend on getting the property back. A test should pin down that "KUNDE.Orte" yields the array, with [0] giving "Kiel", alongside the existing scalar and missing-path cases.